The downdrag tip-compatibility check accepts or rejects a trial solution by comparing the wrong things: a pressure from the soil curve against a settlement. It should test whether the axial force at the pile bottom agrees with the tip resistance curve, so that downdrag results converge for the right reason.

Right now the loop forms WORK2 from the shaft displacement at IAT plus the relative DZ, and looks up a value at WORK2 on uliti.SS.Curves(Node_) Displacement/Pressure. The result, DIFFAT2, is a pressure. It is then checked with VAL_IsWithinTolerance against S1, which is the Settlement of row uppbnd - 1, using S1 * RATIO as the band. A pressure compared against a displacement cannot mean anything, so the decision to copy p1 into AxialSpring is close to arbitrary. The tip response is described by the tip plate's curve, so the lookup should read uliti.MyTipPlate.MyPY(Node_).y and .P at WORK2. The reference value should be PaxialBot from the same row, which keeps force compared against force.

I am leaving the tolerance form and the trailing 0 argument of Find_VALatX alone. I still need to confirm that MyPY's P units match PaxialBot. Edge case: when PaxialBot is zero or negative, the band is zero-width or inverted. A test should use a known tip curve in two cases. When PaxialBot equals the interpolated P at WORK2, the copy into AxialSpring must happen. When it is clearly off, no copy should happen.